Loading the most recent transfer record from the `przelew` table leaves the database reader open when the table is empty, and also when building the record fails. That leaks connections or cursors over time. The reader should always be closed, whatever the outcome.

This method queries the `przelew` table for the row with the highest `id_przelewu`. If `reader.Read()` returns false, it returns null straight away, and `reader.Close()` is never called on that path. The same happens if `Create(reader)` throws: control jumps to the outer catch with the reader still open. Only the normal path, where a row is found and built, closes it. Depending on how `DataBaseEx` manages connections, an open reader probably blocks later queries on the same connection or holds a resource.

I'll put the read and `Create` call in an inner try with `reader.Close()` in a finally. That way the early `return null` and any exception both close the reader. The outer catch stays as it is. A `using` block would also work, but the finally keeps the existing `reader` variable and the explicit Close style.

Tests should check that the reader is closed in three cases: an empty table, a failing `Create`, and the normal path. A follow-up query should still succeed after an empty result.